The online tests assume that the stub server's player still has the career tutorial ahead. The data's player has already done it, though. Today the career tutorial tests enter the career map with the ordinary online login, so they do not play the tutorial as a new player would. Several race tests also play the career tutorial first, only so that the lobby keeps the player afterwards. The tests should match the data: the career tutorial tests should run as a genuinely new player who has every tutorial ahead. The other online tests should expect a player who has already done the tutorial.

Right now CareerTutorialCompletesAfterTheFirstRaceAndTheBackButtonLeavesTheMapForTheLobby and CareerTutorialStageRaceWaitsForItsNotice both open with EnterCareer(). That runs OnlineLogin against the default stub data, and its player has already done the career tutorial. Both tests expect the map's first visit to give that tutorial its turn, so they depend on a player state the data does not hold. There is also a helper, CompleteCareerTutorial, that the online race and profile tests call right after the lobby tutorials. Its job is to clear a turn the lobby is assumed to give before it lets the player stay.

The root cause is a mismatch between the tests and the data about who the player is. I don't want to patch the stubs so the default player has the tutorial pending again, because that breaks the online tests that rely on the data as it stands. Instead I'll give the career tutorial tests a player who really is new. LobbyPopupsTests already has a FirstLogin.json fixture that walks through nickname entry. I'll add a private EnterCareerAsNewPlayer that starts from that data. It takes the first four OnlineLogin lines and then types a nickname ("NickNameInput OnInput Neo", "m_ButtonOK OnClick", "Press OnClick"). I still need to check that those first four lines are exactly the part of OnlineLogin that comes before the nickname prompt in the first-login flow. After that it hands off to the existing EnterCareer(Start, lines) overload, so the map entry stays shared. Both career tutorial tests switch to this entry, and I'll update their comments to say the player is new.

Once no test needs CompleteCareerTutorial, I'll delete it and drop its calls from the item race test and the profile test. The profile test goes on to the lobby now, and its leave from the result needs another step. Online, the lobby shows the tutorials' completion message (prefabMessageBoxTutorial), so the profile test has to press "ZpMessageBox Press_Comfirm" before "ProfileBtn OnClick". The room test's first leave also splits into two cases. Offline, where no server says the tutorial is done, it still goes to the career map with the tutorial in progress. Online, it stays in the lobby with that message showing, and once the message is closed the player remains in 030_MainMenuScene with no tutorial in progress.

The tricky case is timing. A tutorial turn that moves the player back might fire a few frames after the message closes. So in the online room case I'll run about 150 frames after the message is gone and only then assert the lobby and scene. Offline keeps its old assertion unchanged.

The tests should pin down several things. A new player gets the career tutorial's turn on the first map visit, and the first career race completes it, as shown by the CMD_PacketCSRqCompleteTutorial count going up. The back button then leaves the map for the lobby. The stage race waits for its notice. For the data's player online, the lobby keeps them after the completion message, and no exception appears in the log.